When AddPopDialog is called without okText or cancelText, the pop dialog's buttons show whatever labels its view happens to carry, which may be placeholders. Empty button texts should always give the standard 确定 and 取消 labels, so every caller gets consistent, readable buttons.

Right now PopDialog.Start sets mMessage from the "message" parameter. It only writes mOkText and mCancelText when the okText or cancelText parameter is non-empty. Otherwise it leaves the text the view was built with. AddPopDialog defaults both texts to "", so most callers probably get whatever the prefab holds. That ties the visible wording to each view's contents rather than to the code. I could fix the labels in the view itself, but that keeps the default invisible to callers and easy to break. Instead I always assign the text: the caller's value when it is non-empty, otherwise 确定 or 取消. A null parameter goes through the same string.IsNullOrEmpty check as an empty one.

The AddPopDialog doc comment in DialogManager currently says empty texts keep the view's labels, so it needs updating to name 确定 and 取消. A test should open a pop dialog with empty and null texts and check that the buttons read 确定 and 取消. It should also check that custom texts still show as given and that the message is unaffected.